Some comments in this file still carry old feature numbers, such as "機能56：" before the notification-receipt display note and "67" on the FlgAddName write. These numbers mean nothing to readers now. Strip them and keep the descriptive text. This goes with a wider cleanup of small leftover noise across the code.

In this file, two comments still have old numbering. The comment above the block that arms TimingTimer when DocLaunCfgs.flgRxAccSw is set begins with "機能56：　". The trailing comment on bw.Write(DocLaunCfgs.FlgAddName) in the settings write begins with "67". Nothing in the code refers to those numbers, so they probably point to a feature list that is no longer kept. I plan to drop just the numbers and keep the Japanese description, because the description still says what each piece does.

This is cleanup only. The timer interval, the enable flag and the order of fields written to the settings file all stay exactly as they are. That matters because the order of the binary writes decides whether the file reads back correctly. The same cleanup pass also removes stray double semicolons, needless verbatim "@" prefixes on variables and a no-op string.Format in other files. No test is needed beyond confirming that the build still compiles.